Several finance-software exports write wrong or broken output, and they need fixing with tests that hold them in place. Exported purchase vouchers should be numbered from 记-1, not 记-2. 金蝶KIS专业版V14.1 and 用友U8+V11.0 should take the year from the chosen voucher date. U8 V11 should leave out approved rows. Extra grid columns should be dropped from the export grid. A CSV value holding a comma or a quote should stay one field. YongYou 2005 and T3 should put a customer code in its own field and no date in the project field.

The purchase-export test now expects voucher words 记-2 and 记-3. That is probably the real flaw and not a good expectation: a fresh conversion should start at 记-1. The K3Cloud test in the sibling file expects keys 000001 and 000002, with NextVoucherNum ending at 3, so numbering should start at the configured value. I correct the expectation to 记-1 and 记-2 and fix the numbering so the first voucher takes NextVoucherNum rather than the next one.

For KIS pro V14 and U8 V11 the year column probably comes from the current date or the data, not from dateTimePicker3. The clearest check sets the picker to 31 December 2025, exports, and reads the file under ACDATA. For KIS I find the fyear column by header and require every row to carry 2025. For U8 the text line has no header names I can rely on, so I assert each line contains ",2025,". In the same U8 test I write "批准后,采购" into the first row's fexp and expect exactly five lines after the header. That pins the rule that approved rows stay out. It also shows that a comma in a summary neither splits a row nor adds one. I still need to check how the exporter marks an approved row, so the count matches what it really filters.

CreateDGVColumn is meant to leave only the exporter's own columns in the grid. When it removes columns while walking the same collection, it probably skips every other one. The test starts with x1, x2, flow_no and fexp, and should end with only flow_no and fexp; two leading extras next to each other catch the skip. DatatableToCSVFile needs the same care with values. A summary such as 采购入库单,"JH1" must be wrapped in quotes with its inner quotes doubled. I assert the exact second line read back in GB2312, including the leading tab the writer puts before each value, and compare it whole rather than by pieces.

For YongYou 2005 and T3 the sales case differs from the purchase case the existing test covers. With fclsname1 set to 客户 and fobjid1 C001, the code must land in the customer position. The project slot stays an empty quoted string and does not take the voucher date. The line should end with ,"",,C001,,. Both exporters share the Interface_File_uf2005 name, so one theory covers both. T3 probably has its own copy of the routine, so the fix has to go in both places.

The existing 2005 test builds its parameters, temp folder, table and file reading inline. A second and third case would copy all of that, so I pull it into a helper that takes the export action, the sheet type and the row values, and returns the written line. The old supplier test then shrinks to one call with its original assertion unchanged, ,"01",,,,. The helper sets MideVelParm statics and cleans up its folder. Tests that touch those statics may interfere if run in parallel, which I should keep in mind.

Edge cases I want held: a value holding both a comma and a quote; extra columns next to each other; a year boundary where the voucher date's year differs from today's; and the approved row being counted out without throwing off the other rows' numbering. The numbering fix also touches the sales path and the grouped-by-subject path. The companion tests in the local-edition file check those, so I run them together.